Entries that ADKLogger forwards to the logging delegate set by Injector arrive wrong. The caller's file path and member name come in each other's places, and the integer levels don't line up with what the receiver expects. Logs should show the right source location and severity.

Today ADKLogger casts its LogLevel to int and calls the injected delegate with member before file. The receiving side, like LogOutput's own overloads, probably takes caller file path, then caller member, then line. So every forwarded entry has those two swapped. The enum also has Warning between Error and Info, which pushes Info, Debug and Verbose up by one. The receiver probably has no separate warning level, so those entries land one severity off. I'll swap the two arguments at the call site and drop Warning from the enum, so Error is 0, Info 1, Debug 2 and Verbose 3. I'll also fix the class summary so it states the new argument order. I'm not adding a translation table, because a straight cast stays correct as long as the two orders agree.

Any code that still uses LogLevel.Warning will stop compiling. I need to find those callers and pick Error or Info for each one. The Trace fallback, used when no delegate is set, still needs a look to confirm it reads file and member correctly. A test should inject a capturing delegate and check three things: the file argument is the source path, the member argument is the calling method's name, and Info arrives as 1.